On the employees treatment screen, clicking the vacations cell of a day opens a panel that does nothing. It lists none of the employee's vacations for that day, and the remove button does not work, although the absences panel already handles the same job. Users need that panel to show the employee's vacations in the day's period. When they select one and confirm, it should be deleted, the day recalculated and the treatment search refreshed. We also want a test for this flow like the one for absences, so that it stays fixed.

The vacations panel is a shell for now. LoadData, OnControlLoad, LoadVacations, DeleteClick and InitializeLanguageResource are all empty, so opening it from a treatment day shows an empty grid with untranslated captions, and Del does nothing. The panel has to load the employee's vacations for startWork to stopWork through getEmployeeVacationsByPeriod and bind them to gridControlVacations. Deletion should follow the absences panel: refuse when nothing is selected, ask for confirmation, delete each selected row through delEmployeeVacations, then run RecalcData for the period, refresh the main search with LoadSearch and reload the list.

For the test file, I want a test shaped like the absences one, but on vacations. The absences test currently does all of its setup inline. It opens the treatment screen from the menu, checks every node in treeList1, installs the WindowContext so the worker's completion reaches the form's thread, clicks simpleButtonSearch, waits for the grid's DataSource, copies the days, focuses the row whose number is "41", clicks a button cell and takes the selected tab page's first control as the panel. Copying all of that into a second test would duplicate the fragile part, the synchronization-context setup and the wait. So I'll pull it into a private static helper that takes the column to click and returns the panel, with the copied days as an out parameter because the absences test still uses them. The vacations test can discard them with `out _`. A parameterised Theory isn't a good fit, since the grids, column names and DB lookups differ between the two panels, and only the navigation is common.

The new test seeds two half-day vacations for the first employee on 1 December 2026, "Morning" from 9 to 13 and "Afternoon" from 14 to 18, and keeps both ids. It opens the panel through gridColumnVacations and asserts the grid shows exactly two rows. Then it focuses and selects the "Morning" row by its comments value and answers Yes to the confirmation before clicking simpleButtonDel. After that it reads the grid's DataSource again instead of holding on to the earlier table, because LoadVacations replaces dtVacations with a fresh query result.

The assertions should cover three things. First, exactly one message box appears, which is the confirmation. The "nothing selected" error is a separate box shown in place of the confirmation, so the count of one does not by itself show the selection registered. Second, the panel now lists only "Afternoon". Third, the database for that day, queried from midnight to 23:59:59 so both half-days fall inside the range, returns only the second id. Checking the database as well as the grid guards against the grid refreshing from something stale.

A few edge cases need care. LocateByValue on "comments" relies on the bound column's field name, whereas the absences test uses "gridColumnComments". I should check that the vacations grid really exposes a field called comments, or the lookup will come back invalid. Row "41" is probably Ana's day from TwoEmployeesWithTheirDays, the same row the absences test clicks, which is why the helper keeps that value hard-coded. DeleteClick also calls RecalcData and LoadSearch, which may start the screen's worker again. I assume the WindowContext set earlier in the helper still covers any post that causes.

The absences test has to behave exactly as before, since it now reaches its panel through the helper with the same column name. Its existing assertions on its own message count and remaining rows check that the refactor changed nothing.